The wrapper classes call into the native layer through Module1 functions with short names that say nothing, such as iwq, iwo, iwr or ixa. Reading OnCOMPONENT_INDEX, or OnMeshFace, OnDetailView and the others, you cannot tell which native function a method calls without looking elsewhere. That makes review slow and lets a miswired call go unnoticed, for example an ordering operator calling the wrong comparison. I want every native call named after the OpenNURBS class and member it wraps, across the wrappers, with no change in behaviour.

Today OnCOMPONENT_INDEX reaches native code only through Module1 entry points with short, unclear names. Both constructors call iwq, one passing memory, type and index and the other passing memory alone. The static Type(int) calls iwo. Operator == calls iwr after its checks. The four ordering operators call iws, iwt, iwu and iwv. Set and UnSet throw ConstException when the writable pointer is null and otherwise call iww and iwx. The predicates from IsSet through IsAnnotationComponentIndex read m_cptr and call iwy, iwz and ixa through ixf. Nothing at a call site connects ixc to polycurves or iwt to "less than or equal", so checking that each wrapper calls the right thing means looking up every name.

The fix is to give each Module1 function a name of the form ON_<class>_<member>, matching the native type it wraps. That gives ON_COMPONENT_INDEX_New, ON_COMPONENT_INDEX_Type, ON_COMPONENT_INDEX_Set, ON_COMPONENT_INDEX_UnSet and the Is… predicates under their method names. The operators become op_Eq, op_Lt, op_Le, op_Gt and op_Ge. The other wrappers follow the same scheme, for example ON_MeshFace_Flip, ON_CurveOnSurface_ConstCast and ON_UuidIndexList_Count. Member setters follow it too, as in ON_3dmView_set_m_view and ON_NurbsCurve_set_m_boundary.

I considered keeping the old names and adding a comment at each call. I rejected that because comments drift from the code, and the identifier is what a reviewer actually reads. I also rejected adding descriptive forwarding functions next to the old ones. That would double the surface of Module1, and stray calls to the old names would survive without anyone noticing. A plain rename of the declarations breaks any caller I miss at compile time, which is what I want.

Overloads need care. iwq has two signatures, so ON_COMPONENT_INDEX_New has to keep both. The same applies to etu in OnUuidIndexList, which is called with (memory, capacity), (memory) and (memory, cptr) and becomes ON_UuidIndexList_New with all three. Casts to the native enum stay the same, as in (ON_COMPONENT_INDEX.TYPE) type, and so do the casts of arg2 to OnCOMPONENT_INDEX before m_cptr is read. This pass changes names only. The ConstException checks, the null test in operator ==, and the choice of m_ptr versus m_cptr for each call all keep their current form. I am not mixing logic changes into a rename, because that would make the rename hard to review.

Other code has to change with it. The Module1 declarations themselves need the new names, and where they live still needs a look. Every wrapper that calls them has to follow, including OnSurfaceCurvature, OnMeshFace, OnWindowsBitmapEx, OnCurveOnSurface, OnLinetypeSegment, OnUuidIndexList, OnDetailView and probably many more. After the rename I will search the project for any remaining short names to confirm nothing still refers to them.

A clean build is the first check. Tests should then confirm that each wrapper still reaches the right native function, because a swapped name is exactly the mistake a rename can introduce. For OnCOMPONENT_INDEX that means several checks:
- Two indices with different types or indices give consistent answers from <, <=, > and >=, and == holds for equal ones.
- Set followed by IsSet returns true, and UnSet followed by IsSet returns false.
- Each Is…ComponentIndex predicate is true for its own type and false for the others.
- Type(i) returns the expected enum value.

Similar small checks for MeshFace IsTriangle and IsQuad, and for the curvature getters, would catch a miswired call elsewhere.